The test that checks that Tools > Options hands the update schedule to the updater changes the user's real update schedule. It then resets it by hand, guessing Monthly when it was empty. It should leave the user settings exactly as it found them, both the program's and the updater's.

Today the test reads Config.ExternUpdateSchedule before it runs. Afterwards a finally block writes that value back, or Monthly if the value was empty. So a user who had no schedule ends up with Monthly, and the saved file is rewritten rather than put back. Other tests in the suite already use WinApp.KeepingSettings for this. It snapshots the user.config files, runs the action, restores each file or deletes the ones the action created, and reloads. I'll wrap the body in it, which lets the fallback guess go away.

For this to cover the updater, KeepingSettings has to reset Config's cached userConfigFile path. Otherwise a file deleted on restore would still be the target. The Reload call also needs replacing, because it raises PropertyChanged to panes that are still subscribed. UserConfigs should tolerate a missing LocalApplicationData folder. The assertions stay as they are: the chosen schedule reaches Config, IsDirty clears, and a fresh ToolsViewModel sees the chosen value.